Three problems in the trade-post mod need fixing. Destroying the post that runs the caravan timers should pass them to another post, but they stop advancing instead. Saving before the goods data has been built, or saving again right after a load, loses the stored timers and trader flags. Wood and metal levels are decided from the wrong stuff categories, so an ice-sheet faction shows wood in the wrong goods column. Caravans should keep arriving on schedule through save/load cycles and after posts are lost, and goods lists should be right. The tests should exercise all three paths through the game host.

I start with the trade post's Destroy override. Today, if the post is WelbeLiaData.owner, it calls ClaimData before base.Destroy runs. At that point the post is probably still in the building list, so ClaimData can pick the dying post again. Ownership then stays with a destroyed thing and the timers stop. The fix is to call base.Destroy first, which takes the post out of the list, and only then check ownership and call ClaimData. I also update the comment, which claims the opposite order. This needs ClaimData and the owner check to still work once the post is gone. WelbeLiaData.owner is a static reference, so comparing it to `this` after destruction still works, but ClaimData still needs a look.

Next is ExposeData. When saving, it always rebuilds the timers and traders strings from WelbeLiaData.data. If nothing has generated that data yet, for example a save made before the trade window was ever opened, or a second save straight after a load, the packed strings come out empty and overwrite what was loaded. I will only pack the strings when WelbeLiaData.dataGenerated is true. Otherwise the strings the post already holds, whether loaded or empty, are saved unchanged. I considered forcing generation during save instead, but that would run the seeding at save time and could change the results, so keeping the held strings is the smaller and more faithful fix.

The third bug is in goods generation. Metal and wood are found through td.stuffCategories. That field lists what a thing can be made from, not what the thing is as a material. The right source is td.stuffProps?.categories. The null-conditional matters because most defs have no stuffProps, so InStuffCategory has to accept null. That needs checking.

For the tests, the old PostHandsItsTimersOnWhenDestroyed built a bare map and spawned posts by hand. I would rather drive it through the host, so I am adding a "destroy x z" command there. It destroys everything in the cell and prints "Destroyed <label> at <position>", or "Nothing stands at <cell>." when the cell is empty. I merge the ownership check into the timer test. It spawns extra posts at 52 and 54, opens the menu to note Tribe 1's days, and destroys 54 and then 50. A second destroy at 50 must report that nothing stands there. After 60000 ticks, the menu at 52 should show Tribe 1 one day closer, and Spacer enclave 4 should still show "No caravans scheduled." That only holds if ownership passed correctly twice and the timers kept running.

For saving, the round-trip test first saves and loads before the menu is opened and expects "Loaded 2 things". In the later comparison, it saves and loads a second time before reopening the menu, which is exactly the path where the data has not been regenerated. The status text must still match.

For the category fix, the goods test opens the faction at click 100 220, which I take to be the ice-sheet one. It checks that wood appears in the column at x=450 and not in the column at x=50. I leave the LevelToWord assertions as they are.